A CBlockClassicOTVoting block can only be brought into existence by loading it from stored data. Nothing builds a fresh one in code with its vote and advisor-filter children already in place. It should be creatable directly, ready to use, so new blocks can be added without going through deserialization.

Today the class has only the protected deserialization constructor taking SerializationInfo and StreamingContext. Nothing else sets moVote or moAdvisorFilter, so a block made any other way would have no children. The sibling blocks in this batch, the ARM2R2 and ARM2R3 voting blocks, are getting public parameterless constructors. They create their children and call SynchronizeVoteProperties, so a new block matches a loaded one. I'm following that pattern here. The new constructor creates a CBlockVoting and a CBlockAdvisorFiltering, then calls SynchronizeVoteProperties.

I should check whether the deserialization constructor calls Me.New(). If it does, the new children get built first and then replaced by the restored ones. That is probably harmless, but it is worth confirming. I should also confirm that SynchronizeVoteProperties tolerates default-constructed children.

A test should construct the block and assert that both children are non-Nothing and that the vote properties are synchronised as they are after a load. It should also confirm that a serialize-then-deserialize round trip still restores the stored children rather than the defaults.